Remote enforcement commands sent to a computer are never carried out. The sending side can queue a command for a computer, either as a database row or as a pair of files on the server share, but the target client does nothing with it. The command just sits there. The target computer should pick up its own pending command and act on it: unload the client, or force the requested enforcement. It should then clear the command so it runs only once, and still show any pending remote message. Until this works, administrators cannot act on a machine remotely.

Today the client has CreateRemoteEnforcement, which records a command for a named computer. Nothing on the client reads that record back. I need a receiving routine that the client's periodic checks can call. It is gated by str43EnableRemoteCmds so that administrators who turn remote commands off are not surprised.

The routine has to handle both storage back ends, chosen by MySQL.CheckIfDB, just as the sending side does.

- **Database:** I select RemoteFile from the remote table, matching ComputerName, DomainName (an empty string when str1DomainName is Nothing) and TypeOfRemote 'RemoteEnforcement'. I use parameters rather than string concatenation, unlike the MySQLupdateRecord helper, which takes a finished query. If a row comes back, I delete it on the same connection so the command fires once.
- **File share:** I look for the computer's .rmt and .one files under ServerShareData\Data\Remote. I act only if both exist and they carry the markers CreateRemoteEnforcement writes. A file without those markers is left in place. Only then do I read the command and delete both files.

The file path prefixes "Force " to anything except "Unload". The database path uses RemoteFile as it stands. I should confirm against CreateRemoteEnforcement that the row already holds the text the enforcement label expects.

Acting on the command is short:
- **"Unload":** I call Application.Exit. Any close other than the user's own logs out in MainFrm_FormClosing.
- **Any other non-empty command:** I set LoggingOut unless HibernationStarted is already true, then write the command to the log. Then I show Enforcement with SpecialEnforcementLbl set to the command, which reuses the existing enforcement screen rather than building a new one.

I wrap everything in a Try that reports through WriteErrorLog. That covers a truncated .rmt or .one file, because indexing past its lines throws. It also covers a database outage. Note that And evaluates every operand, so the .one file's third line is read even when an earlier check fails, and a short file lands in the catch. If ExecuteScalar returns DBNull, the command becomes empty and nothing runs, though the row is still deleted.

The message check sits outside the Try and outside the str43EnableRemoteCmds gate. It calls RemoteMessage whenever str65MessageEnabled is true, so messages still arrive when commands are disabled or the command check fails. RemoteMessage has to exist and read the format the new Message form's reply writes. The client also needs something, probably a timer in MainFrm, that calls this routine.

Tests should pin down the following:
- A database row is consumed exactly once.
- A valid file pair is deleted after use, while a pair with wrong markers is left alone.
- "Unload" exits the application, and other commands reach SpecialEnforcementLbl with the expected text.
- With str43EnableRemoteCmds off, no command runs but pending messages are still shown.